When a telephone-link module reports its status in a receipt, the channels that belong to that module should have their condition in the database set to match the status. For example, status 2 means the object side is on ALS and the console side is on DPLS. Channels of other modules must stay as they are. Today this marking is either wrong or untested, and nothing stops it from breaking. Operators rely on these conditions to tell a line break from a DPLS break, and to know which site is affected.

`TelLinkModule` handles a status in a module's receipt through its protected `UpdateModuleStatus(SenderRecepient, byte)`. The receipt names the module by `UDevice.UModule.IDModule` and its class by `IDClass`, and carries a `StateTime`. From these the module has to find its channels and write a `Channel.Condition_Enum` value into `Entity.Condition`. I need to check how it picks the channels. Either the `IDModule` filter or the mapping from the status byte to per-channel conditions is probably where things go wrong. Status 2 should give `Break` on one of the module's channels and `BreakDPLS` on the other. Which channel gets which probably depends on the channel's class or number in `qChannel`, and I have to confirm that against the code rather than assume it.

Reaching the protected method from a test needs a small subclass that exposes it. That subclass is built on a `SqlServerDatabase` with `base(db, 10)`. It is lighter than driving the whole module over a socket. The database is SQLite behind `SqlServerOverSqlite`, using the existing `Schema` text. The module probably also reads `qConGranitL1`, so the test creates that table, empty. I also need to check that constructing the module doesn't start anything that outlives the test, so the test calls `Dispose` in `finally` along with closing the connection and deleting the file.

The test seeds module 50 with two channels of different class and number, and module 60 with one channel. Every `Entity` row starts at 180, which is presumably the `NoData` value. After status 2 for module 50 it asserts three things. Channel 52 is `Break`, channel 51 is `BreakDPLS`, and channel 62 of module 60 is still `NoData`. That last check pins down that a receipt touches only its own module. I'm not covering other status codes here; those would each need their own case once I know the full table.